Deleting a manuscript, book or conference review removes every record that matches the journal name, volume title, or manuscript id and conference title. This includes records that belong to other users. A delete should affect only the requesting user's own records with that name or title.

Right now the application-layer interface declares DeleteManulScript, DeleteConfrence and DeleteBook with text keys only. The service forwards those keys through the validation layer to the repository. The repository passes just @JournalName, @ManualScriptId plus @ConferenceTitle, or @BooKVolumnTitle to the stored procedures. Nothing ties a delete to a user, so when two users share a journal name, one user's delete wipes out the other's review. The reads already filter by UserId, so the fix is to thread an int UserId through the deletes the same way.

I'll put UserId first in each signature on this interface, the infrastructure interface, the service and the repository. The repository will send it as @UserId. The stored procedures spDeleteManualScriptReview, spDeleteConfrence and spDeleteBookReview probably have to accept that parameter and filter on it, and that still needs a look. Callers such as controllers need updating too.

The test should create matching manuscript, book and conference records for a second user. It then deletes the first user's records and checks that the second user still has exactly one of each.